The "Add WebDAV Server" command misbehaves in several editor extension versions. When our entry sits first or last in the project context menu, placing it can read past the ends of the menu. It should stay where it is or stop at the edge instead of failing. When the active project comes back as a startup project rather than a project object, no project is found. Visual Basic projects are offered the command, but only C# is supported, so they should be reported as the wrong language. The same fixes are needed in every extension version.

The menu-ordering code finds our control by caption and stores its 1-based position in ind. If the control has BeginGroup set, it drops the separator when the control above belongs to this package. It reads cb.Controls[ind - 1] without a guard, so a control at position 1 reads index 0. The old comment admits this: the command is "expected not to be first". The walk below has the same problem at the other end. It keeps reading cb.Controls[order + 1] while the next control is ours and sorts before commandText, with no upper bound, so a package entry last in the menu reads one past Count. RemoveExtraSeparators starts at i = 1 and probably also checks the previous control, so its first pass touches index 0 too.

I don't want to depend on what the command bar does with out-of-range indexes. I'll bound each access. The separator check gets ind > 1. The while loop gets order < cb.Controls.Count, placed first so the short-circuit stops before the read. RemoveExtraSeparators starts at 2, because the first control has no predecessor whose separator could be redundant. Catching the exception is an option, but it would hide real errors and leave the ordering half-done. The comments should also drop the claim that a package entry is never first. The sorting example should describe an older WebDAV entry of another version, since the shared prefix is probably per command rather than covering both the WebDAV and CalDAV commands.

For the selected project, the branch that returns projects.Item(1) can fall through to activeSolutionProjects.GetValue(0) as Project. When the entry is a startup project given by its unique name, probably a string, that cast yields null. In that branch I'll resolve the name with dte.Solution.Item instead. I still need to check the enclosing condition to confirm this branch only runs when the entry is not already a Project. For the project status check, the condition accepts both the C# and the Visual Basic kind GUIDs. I'll return ProjectStatus.WrongLanguage early for the Visual Basic GUID and leave the C# path unchanged. That means the menu and any message should already handle WrongLanguage, which still needs a look.

The same edits go into each versioned package so that all the extensions sharing one menu behave alike. Tests should cover our control at position 1 with BeginGroup set, our control last with no following control, RemoveExtraSeparators on a menu whose first control is ours, a Visual Basic project returning WrongLanguage, and a startup-project entry resolving to the right Project.